When a recording chosen for playback fails to load, the window still enables the start-playback button and shows the "done" status. Pressing start then plays nothing, or plays stale data. The button should only become usable when the file actually loaded.

Right now the open handler runs Playback.LoadFile inside Task.Run and catches any exception. Afterwards it sets the progress bar to 100, sets the label to Strings.ssRecordDone and sets btnStartPlayback.Enabled to true no matter what happened. A load that throws, or that quietly rejects the file, still leaves a working-looking start button. LoadFile evidently reports success as a bool, which the handler currently throws away. I'll capture that result in a local set inside the task and use it to decide whether to enable the button. If an exception is caught, the local keeps its default of false, so that case is covered too.

This matches the neighbouring menu code, which now gates on LoadWaveFile and LoadSettings returning true. The progress and label lines I'm leaving alone. A test should open an invalid file and check that the button stays disabled, then open a valid file and check that it becomes enabled.